Several local names in the queue job runners and scheduler are abbreviated or misleading, so readers have to work out what they hold. In the invalid-security-key handler, the local holding the static security key should be named clearly, in line with the rest of the naming cleanup.

After showing the invalid-key alert, the handler resolves IRuntimeInitializer, awaits GetStaticSecurityKeyAsync and stores the result in a local called seckey. That local is only used to log whether a key is present, as "<empty>" or "<set>", never the key itself. The abbreviation hides that this is the static key from the runtime initializer. The same cleanup touches other files: smapSmapInfoService becomes smapInfoService, actSmapInfo becomes smapInfo, packages becomes smapInfos, and versionsAllowedForDeletion, which holds the versions that are kept, becomes newestVersions. So here I name the local staticSecurityKey, after the method that returns it.

This is a rename inside a single method. The log event name, the "CurrentSecKey" dictionary key and the logged values stay as they are, so log consumers see nothing different. The comment saying only presence is logged is still accurate. No test change should be needed beyond the existing tests compiling and passing.